The UI test files each carry their own small copies of shared helpers. There are local Await wrappers, a SignIn routine, and hand-rolled menu taps, and the shared harness accessor for the master-detail page is named inconsistently. I want the tests to use one consistently named shared harness, so the helpers stop drifting apart and new tests are easier to write.

Right now this forum test reaches the detail NavigationPage through Harness.Main(app) and then calls PopAsync on it. Other test classes do the same. Some also keep private helpers: a static Await that runs Phone.RunUntil until the task completes and then returns its Result, a local SignIn, and a ShowVideos that digs through MainPageViewModel.AllMenusGrouped to find the menu item. The duplication is the problem. Some files carry their own copy, and the accessor name Main says little next to helpers like Shown and ShownModel. I am renaming the accessor to MainPage and moving Await, SignIn and a menu-tap helper into Harness. I am not keeping per-file wrappers.

In this file the only change is the two PopAsync call sites. Every caller of the old name across the test project has to move at once, or the build breaks. Probably the private Await and SignIn copies need to be deleted wherever they still exist. The tests' behaviour should stay exactly the same.